In the character's flight-animation code, a variable holding the launch position is named `vel`, as if it were a velocity. The same kind of misnaming appears in the distance bar and the touch pickup. I want names that say what each value actually holds, with behaviour left exactly as it is.

During `GameVars.characterInFlightAnimation`, the character code builds a Vector2 from `characterLaunchXPos` and `characterLaunchYPos` and calls it `vel`. It is a position, though. The code subtracts `lastPos` from it to get a direction for `LD.AngleOf`, then stores it back into `lastPos` at the end of the block. Calling it `vel` makes `vel - lastPos` read like a velocity minus a position, which is confusing. Renaming it `pos` makes the heading calculation read as "current position minus previous position."

This is purely a rename, so the heading math, the easing, and the `lastPos` update stay the same. The matching cleanups are `differnce` in `DistanceBarScript.BigScale`, which holds the current scale, and `charDiff` in `TouchPickupScript`, which holds the character position. These are all local variables, so no other code should need updating beyond checking that each file still compiles. No new test is needed; the existing flight and heading behaviour should stay exactly as it is.